When a request fails, the loader puts the parsed error into the result's `Target`. That same member name suggests a destination or payload, so callers can't tell at a glance that they are looking at a failure. We want failed results to carry the parsed error under a name that clearly means "error", consistently across every loader path, so callers check for failure unambiguously.

Every loader in `WebDataLoader` follows the same pattern. On a null or empty `request.error` it builds a `LabeledTarget` with `Label` set to the response text. Otherwise it logs the error and returns a `LabeledTarget` whose `Target` holds the parsed error, with no label. The parser varies by path: `ParseErrorLine`, `ParseSettingsLine`, `ParseRecord`, `ParseResponse` or `ParseCacheLine`. The name `Target` reads like the successful payload, not a failure. I'm renaming the member on `LabeledTarget` to `Fault`. I prefer that to adding a second member and leaving `Target` in place, because two members would let old and new call sites disagree about where errors live.

In this file that means switching the four failure branches, both the object-initializer form and the assign-after-construct form, plus the comment that explains it. The same edit is needed in the other partial-class files, including their doc comments. The `LabeledTarget` definition and any consumers that read `.Target` probably need the rename too, and I still need to search for them. The parsed values, the log calls and the success branches stay as they are. A test should force each loader to fail and assert that `Fault` holds the parsed error and `Label` is unset. It should also check that a success sets only `Label`.